Two problems show up around signing in. When a player signs out and then signs in again, even with Facebook, the hangar can still hold the car selection and edits from the previous session instead of showing the player's own first car. And when a saved login is refused by the server at startup, the user sees the error but the loading overlay stays up, so the login form cannot be used. Both flows should end in a clean, usable state.

The sign-out path in Core cancels the "RequestUpdates" invoke, clears ChatContacts and reloads the "Main" scene. The hangar's static state survives that reload: Hangar.SelectedCarID, Hangar.editedCar, Hangar.carEdited and Hangar.currentDetails all keep their values. A second login can then pick up an old car ID or stale details. Resetting each field in the scene is fragile, so I'll clear these four right where sign-out resets the other session state, just before the scene load. The existing sign-out test already checks that Core.isAuthorized is false, "login_service" is -1 and Menu is inactive. I'll extend it to log in through Button_FBLogin, wait until the editing vehicle is constructed, and check that SelectedCarID is Core.userID + "_1", that the title label matches the car's "title", and that a body exists.

For the refused saved login, Gui turns off the loading spinner but probably never clears the overlay on that failure path. Clearing the overlay every time loading switches off covers this failure and any similar one, instead of patching one caller. The new test signs up, sets a wrong saved "pass", loads Main, and expects "Wrong email or password". After Ok it expects Overlay inactive. It then types the right credentials and expects Login to reach an authorized Menu.